The fleets' combat clock, which the rate-game popup waits 30 s from, is only reset by the report dialog tests. Every test that boots fresh should get a combat clock that starts with that game, as a new process would, rather than inherit one from an earlier test.

The fresh-start helper that ReportDialogTests call through BootTests.StartFresh already recreates singletons such as InputManager and AnalyticsService, so that a new start does not carry over state from the last one. FleetManager is missing from that set. Its combat clock, which the rate-game popup counts 30 s from, is recreated only in the ReportDialogTests constructor, right after StartFresh. Any other test that boots fresh and touches the popup probably sees a clock left over from whatever ran before. That makes such tests order-dependent.

I move the FleetManager.RecreateSingleton call into the helper, next to the other recreations, and import Game.Controllers.Managers there. I take it out of ReportDialogTests, along with that file's now-unused using. Recreating it once per start keeps the behaviour in one place and stops each fixture from having to remember it. A test should check that right after a fresh start the rate-game popup does not appear before 30 s of combat time, whatever tests ran first.